This view model file in the Pt32WifiMqtt.ViewModels namespace imports namespaces it never uses, namely OpenthermDataProject.Data and SharedProjectQuamemex.SettingsApp. They clutter the file, raise unused-using warnings and hide the real dependencies. The file should keep only the imports it actually needs and should still build the same way.

This is part of a wider cleanup of stale using directives across the project's view models and helpers. In this file, OpenthermDataProject.Data and SharedProjectQuamemex.SettingsApp appear to be left over from earlier code, and I expect nothing in the body still resolves a type through them. The other imports stay as they are: the OpenTherm messages, Views, AppSpecificProtocol, the navigation helpers, LocalizationManager, the message interfaces, Pages and Xamarin.Forms.

The risk is an extension method or a type that is only reachable through one of these namespaces. I still need to check that nothing in the file depends on them. Another file in this cleanup hit that problem: once its imports were trimmed, a reference to ComProtocolHelpers was no longer reachable, so it was fully qualified with SharedProjectQuamemex.Helpers. No runtime test applies here. The check that matters is that the project compiles with no new errors and no changed overload resolution.